When I leave the world through the pause menu to the main menu, my position is saved, but choosing "Fortsetzen" there does not put me back where I left off. The world scene loads with the Alien wherever the scene places it. The same is true after returning from a quiz. Loading the world should place the player at the saved position. For a new game, that is the start point set by NeuesSpiel. Resuming is pointless if it throws away where the player was, so the whole round trip (pause, main menu, continue) should bring the Alien back to the same spot.

Today `PauseController.Start` only looks up the Alien's transform and clears `pause`. `BeendenHauptmenue` writes PlayerX, PlayerY and HasSave and then loads "Hauptmenue". As far as I can tell, nothing reads those saved floats back when "Welt" loads, so the Alien keeps its scene position. In the test world that position is (3, 4). The existing test only checks that the numbers are written and that "Hauptmenue" is loaded, and it happens to expect 3 and 4 because the Alien never moves.

I want the restore in `PauseController.Start`, because it runs in every load of the world. Doing it in the menu's `Fortsetzen` would not work, since the objects of the new scene are not there yet. It also would not cover the dialog's quiz return, which saves the position in the same keys. I keep the transform's z and take only x and y from PlayerPrefs.

The catch is the default. `GetFloat` returns 0 for an unset key, so every test that builds the world now has to seed the start point as NeuesSpiel would, at -13.75 and 5.5. Otherwise the Alien lands at the origin. That seeding goes into the `Pause` helper here and into the world helper in the dialog tests. The quiz-return test there should set PlayerX and PlayerY itself instead of moving the Alien by hand. I should also check that NeuesSpiel really sets those values.

For the test, I split the scene setup into `Menue()` and `Welt()` so that each scene's objects can be rebuilt after a load. `Pause()` and the existing menu helper then set up state and delegate to them. The test first pins that the Alien starts at the seeded point. It then moves the Alien to (7.5, -2), pauses, goes to the main menu, and checks the saved values and HasSave. Next it calls `Fortsetzen`, expects "Welt" to be loaded after "Hauptmenue", and rebuilds the world. The Alien must be at (7.5, -2) even though the scene places it at (3, 4).